The job tests for the title screen share one program that is started once and then reused, so each test inherits whatever the tests before it left behind. They also set up their state by hand: they switch popups on, open the join popup and initialise the server join themselves rather than reaching them by playing. Nothing checks that the exit popup's OK button actually quits. Each test should run in a fresh program, arrive at the server join screen the way a player does, and cover the whole exit popup: the back key opening and closing it, cancel closing it, and OK quitting.

Today every test calls Started, which is guarded by a static started flag. The first caller creates the UIMain and Main objects if NHandler.Main.Instance is null, then runs up to 600 frames until the title's state is ServerJoin. Later callers return at once and reuse that program. If the title never reaches the server join, the loop simply ends and the test carries on. The failure then surfaces somewhere unrelated, or the test passes against the wrong screen.

The two title tests also build their own situation. ATapOnATitleButtonRunsItsHandler calls popup.Enable(true) and then taps CancelButton through Input.Tap on the component's game object. TheBackKeyClosesTheTitlesTopmostLayer calls ServerJoin.Initialize itself, disables the exit popup and activates JoinPopup by hand. So the tests prove that the handlers react to states I created, not that a player can reach those states. Because they share one program, results also depend on test order: a popup left open or a layer left active in one test changes the next. I also want to test OK, and a quit request in the shared program would probably leave the program unusable for every test that runs after it. That alone makes a shared program unworkable.

So each fact becomes a thin wrapper that calls Isolated.Run(typeof(JobTests), nameof(...)) on a private static body. The body then runs in a program of its own, the same way the logo and title tests run theirs. The started flag, Started, Tap and Press all go. In their place comes ToServerJoin, which calls Play.Start(false) and then Play.Until on StartTests.TitleState() being ServerJoin. Play.Until takes a description, here "the title's server join", so a wait that never finishes names what it was waiting for instead of falling through silently. The field popup's frame loop becomes Play.Until with its limit of 100. The lobby join test gets the same isolated wrapper. I prefer this to resetting the singletons between tests, because a reset has to know every piece of state the game keeps, and a fresh program does not.

The two title tests merge into one, TheTitlesExitPopupOpensOnTheBackKeyAndClosesOrQuits. On arrival the exit popup must be closed. One Escape opens it and a second closes it. Then Escape followed by a tap on "SimpleExitPopup(Clone)/CancelButton" closes it without setting FrameLoop.QuitRequested. Finally Escape followed by a tap on "SimpleExitPopup(Clone)/OkButton" sets QuitRequested. Tapping by path means the button has to be found in the scene as the game actually spawned it. That path string needs checking against the real hierarchy, since a wrong name there would fail the test for the wrong reason.

One edge case concerns the old join popup step. The old test expected the first back press to close JoinPopup. In the new test the first Escape on a freshly reached server join must open the exit popup. That only holds if the join popup is not open when the player arrives there, which is worth confirming before relying on it. The quit check must come last in the body, because nothing should be asserted after the program has been asked to quit.

What the tests should pin down is behaviour reached purely through input. The popup starts closed and toggles on each back press. Cancel closes it and leaves QuitRequested false. OK sets QuitRequested. The field popup still loads and opens, and the lobby join answer still lands on the account, each in its own program, so that no test's outcome depends on another's.